The example program only runs the core jobs, so it shows none of the game's own flows: starting up, sign-in and accounts, payment, skills, equipment and the parade. I want one run to go through each of these areas in turn and print what happens, the way the core jobs do. Each area should start from a fresh launch of the app on the same device, with the saved preferences and the game server kept. One area's leftover state must not leak into the next.

Right now Main sets a per-process persistentDataPath, runs the "core" group through Run, and prints that all jobs ran. Show is the only shared helper. The new job groups for start, accounts, payment, skills, equipment and parade each need the same three things. They need to simulate a relaunch, create the boot object with GameEngine, and step frames until GameEngine.IsReady(). Writing these in every job class would repeat code, so I am putting them on Program next to Show. Each group is then registered with Run under its own name, in the same way as "core".

A relaunch has to reset the engine with EngineHost.Reset and drop the game's singletons. PlayerPrefs and the game server must stay. The tests reset a World for this, but that clears everything. Here the jobs carry server state from one step to the next. So I walk the types in GameEngine's assembly and null every static field named "_instance" or "_inst". I skip readonly fields, generic type definitions, and GameServer, which has to survive the relaunch. A reflection sweep is blunt. Still, it picks up any singleton that follows the naming pattern, and I don't have to keep a hand-written list up to date. I should check that no singleton uses a different field name, because the sweep would miss it.

The frame loop runs at least one frame, so a restart marked while the game is already ready still gets a frame to act. It is capped at 300 frames so a hang can't loop forever. It returns the number of frames run, which the jobs print. It doesn't assert readiness, so a failed boot shows up in that printed output.